Leads can be saved in bulk, but there is no way to load a specific group of them when all the caller has is a comma-separated list of ids such as "1,2". Callers, probably links or pages that act on several leads at once, need those leads back in a stable order.

Today this service can build a Lead for a product and save a collection of leads one by one in SaveLeads, but nothing reads leads back by id. The caller holds a plain string like "1,2", so I want one method that takes that string and returns a LeadCollection. I'd rather not split the string and build an IN list by hand. Instead I pass the whole list as a single @ids parameter and wrap both sides in commas, so ',1,2,' LIKE '%,' || Id || ',%' matches whole ids only. That way 1 never matches 11, and the query stays one parameterised statement through Db.QueryInto. Results are ordered by Id, not by the order in the input. Repeated ids come back once, and an empty string returns nothing.

There are limits. Spaces after commas, as in "1, 2", would make those ids fail to match, so callers have to pass a tight list. The match probably also rules out using the Id index, which is fine for small lists. The site URL helper elsewhere is probably for whoever builds links to these leads; that caller still needs a look. Tests should check that "1,2" returns exactly those two leads in Id order, that "1" does not return lead 11, and that an empty string returns an empty collection.